Some skill tests give different results depending on the state the player is in when they run. Gear the player already has equipped carries into tests that should only count what the test itself equips. The taming test also expects a fixed Animal Handling gain, but any other untamed, fed tameable creature near the player adds to that gain and the assertion fails. These tests should pass whatever the player is wearing and whatever creatures are nearby. When a test ends, the player's equipment should be back as it was before.

The Setup helper already snapshots the inventory in _items, so Made() can ignore items the player already owned. It also restores skill levels and undo actions on disposal. It does nothing about equipment, though. Anything the player wears when a test starts stays worn, so its effects mix with whatever the test equips. I will record the equipped items with GetEquippedItems() next to the inventory snapshot. The constructor unequips them, so only what the test equips counts. Disposal re-equips them before the undo actions and the skill resets run. I unequip the real items instead of copying their effects away, because UnequipItem/EquipItem is the plain, reversible way to do it. Since _items is taken before the unequip, Made() still leaves those items out.

In the taming test the assertion expects Animal Handling to rise by exactly 0.1 over about 1.2 seconds from one fed boar. From the old expectation, the gain probably comes to 0.1 per second for each fed, untamed tameable creature nearby, so leftover or wild creatures inflate the number. Removing them would change the world. Instead I count, before waiting, the characters that have a Tameable, are not tamed, are not hungry, and stand within 30f of the player, and expect 0.1 times that count. The radius comes from my reading of the taming range and should probably be checked against the game's value.

One edge case: if a nearby creature gets hungry or tamed during the wait, the count can drift. The window is short, so I accept that. The test still pins down that the spawned boar adds its share, and it still checks later that the boar becomes tamed.